The CR tester test view model no longer matches the members the surrounding view models now use, so it does not line up with them. Three things need fixing. The MDP graph should register where status notifications go. The timer should drive the tester's status-changed handling. Starting a test should clear the tested mark on the injectors that are enabled for the run, not on those marked valid. There should also be an awaitable way to switch the view model's active state that still tells listeners.

Right now, when the MDP graph view model is first created, it goes into Graphs. The DispatcherTimer, created once at the test's background priority, ticks into OnCrTesterUpdated. Before SetTestDataAsync runs, IsTested is reset on every injector where IsValid holds. Other view models are moving to plain properties and events such as TestType and OnTemperaturesChanged, so this one has to follow. The graph goes into NotificationTargets, and the tick goes to CrTester_StatusChanged. I keep the null guards so neither is added or subscribed twice.

The injector filter is the change in behaviour, not only a rename. What matters for a new run is whether the injector takes part. An injector that is valid but disabled should probably keep its old IsTested mark. An enabled one should always start untested, even though results are still added for invalid injectors on each call. I also need an awaitable active setter. It stores isActive and raises OnIsActiveChanged. It returns a completed Task so callers in async flows can await it the same way as the rest. I still need to check what listens to that event.

A test should pin down three things. Enabled injectors have IsTested false after start, and disabled ones keep their value. The graph is registered exactly once across repeated starts. The active-change event fires once per call.